The hand-maintained serializer code for the CSMJGame messages (CSMJHuData, CSMJOutCards, CSMJResult, CSMJResultPlayer) is full of redundant `(object)` casts. They appear in every lazy-creation null check, in the exact-type guard before writing, on the huData presence checks, and on the value passed when an enum is out of range. This noise makes these long, repetitive methods harder to read and review. It also diverges from the cleanup already under way in the sibling serializer files. I want the casts gone, with behaviour and wire output exactly as they are today.

Every Read method for these four message types follows the same pattern. Each case of the field switch, the default branch, and the check after the loop test `(object)value == null`. If that test is true, the method creates the instance, registers it with ProtoReader.NoteObject, and then reads the field into it. Each Write method starts with a guard that calls `((object)value).GetType()` twice and throws via ThrowUnexpectedSubtype if the runtime type is not exact. The CSMJResultPlayer writer and reader test huData through an object cast. The CSMJResult writer boxes resultType explicitly before handing it to ProtoWriter.ThrowEnumException. None of these casts changes what the code does. They only make it longer.

The reason to remove them is readability and consistency. The sibling serializer files are getting the same treatment. The enum writers drop a redundant cast in their switch. The EventDeskBreak writer stops casting to IExtensible for AppendExtensionData. Temporary names like tmp4 and tok7 become meaningful ones. This file should match that style, so that someone comparing a Read with its Write sees only the logic.

Each removal has to be checked for real behaviour. A `(object)x == null` check is a pure reference comparison. Plain `x == null` is identical only if the message classes do not overload the equality operator. These look like plain generated data classes, so they probably don't, but I should confirm for CSMJHuData, CSMJOutCards, CSMJResult and CSMJResultPlayer before relying on it. GetType is non-virtual and these are reference types, so removing the cast leaves the exact-type guard unchanged, including the null-reference behaviour when value is null. For ThrowEnumException, the enum argument is still boxed if the parameter is object, as I expect. It is boxed implicitly instead of explicitly, so the exception content should be the same. I'll check the parameter type to be sure that no other overload gets picked.

I am not restructuring anything else. The repeated lazy-creation block in each case could be hoisted out of the switch. I won't do that. The current shape guarantees that an empty message still produces a registered instance, and that NoteObject is called before any field is read. The edge cases that depend on it stay as they are: the list readers pass null, a zero-field CSMJResultPlayer still adds one element to players, and unknown fields go through AppendExtensionData. A null ReadString result still leaves headimgurl and nickname untouched. The huData reader still merges into the existing instance and assigns only a non-null result.

Beyond this file, the matching cast and name cleanups in the other serializer files belong in the same pass. I should look for any remaining `(object)` casts in generated code that may have been missed, so the style ends up uniform.

Tests should show that nothing observable moved. Serializing representative CSMJResult and CSMJResultPlayer values should produce byte-identical output before and after the cleanup. That includes packed repeated ints, nested players and words, a huData whose own fields are all zero, and a resultType of 1 or 2. Reading those bytes back should produce equal objects. Passing null into Read, and reading an empty buffer, should still return a fresh instance. Writing a subclass should still throw the unexpected-subtype error. An out-of-range resultType should still throw the enum exception. Unknown fields should still survive a round trip.